In the Go signup experience tab, the experience dropdown keeps showing a previously chosen item when the job option has no selected experience code, or when it has none after a change. Once the list exists and no code is selected, the dropdown should show no selection, so stale choices don't linger.

Today `SetSelectedDropdownItem` acts only when `Experiences` is non-null and `GoJobOption?.SelectedExperienceCode` is non-empty. In that case it sets `_dropDown.SelectedItem` to the matching item, or to null if no item matches. When the code is null or empty, the method does nothing, so whatever item was selected before stays visible. Both setters can run in either order, so the guard on the list still makes sense. The guard on the code, though, wrongly treats "no code" the same as "not ready yet."

I'll keep the matching branch as it is. I'll add a fallback: when the list exists but there is no code, including when `GoJobOption` itself is null, `_dropDown.SelectedItem` is cleared to null. When `Experiences` is null the method still does nothing. I'll update the summary comment to match. A test should cover three cases: a populated list with an empty code clears a prior selection, a null list leaves the selection untouched, and a matching code still selects the right item.